The dropdown search fails when a user types a double quote in the search box, because the term is wrapped as a quoted full-text phrase. Also, the "dvpb" (unit/department) lookup reports the parent's type instead of each result's own type.

Before the switch, the lookup wraps the keyword in double quotes so that Contains treats it as one phrase. A quote inside the user's text closes that phrase early. That leaves malformed full-text syntax, so the query probably errors out. I considered escaping by doubling the quote, but that still yields an odd phrase. Swapping each quote for a space keeps the words searchable and the phrase well formed. One edge case needs a look: input made only of quotes becomes blank words inside quotes, and the full-text engine may reject that.

In the "dvpb" case, the query selects dv.Loai from the joined parent row. The result therefore shows the parent unit's type, and shows null when there is no parent. Each row's own type is pb.Loai, which is also the column the WHERE clause filters on. A test should search with a quote in the keyword and check that a "dvpb" result carries its own Loai.